On the incoming documents form, the organism list and the warehouse-keeper (almacenista) list come up empty, so an organism cannot be picked to authorize an item and no almacenista can be chosen. The FOB, freight, insurance and calculated CIF values the user sees on screen are also lost when the header is saved, as is the chosen almacenista. Reopening a document then shows none of them. The form should fill both lists and store these values with the header. When a document is loaded again, its almacenista should be selected.

The form's load routine fills the customs office, package type and container type combos through `llenar`, but it never fills `cboorganismos` or `cboalmacenista`. `camposZeta` lists the header columns that `Btograbar_Click` writes. It stops at `ubic_zonaprimaria`, and the parameters passed to `consulta` end with `Txtdescripcion.Text` and then the document number. So `txtfob`, `Txtflete`, `Txtseguro` and `txtcif` never reach the database. The almacenista has no column written and no value restored when a header is read back.

I'll fill both combos from the `organismos` and `almacenistas` queries, in the same way as the other lookups. I'll add `valfob`, `valfle`, `valseg`, `valcifus`, `codigo_almacenista` and `almacenista` to `camposZeta`. The matching values go in the same order, just before the document number, which has to stay last. The amounts go through `numero`, like the operation amount. The code goes through `sel(cboalmacenista, 0)`, so an empty selection still saves. The name comes from the combo's text, which keeps the header readable without a join. On load, I'll set `cboalmacenista.SelectedValue` from `codigo_almacenista`. The query behind `buscazeta` probably has to return these columns too, and the stored insert or update probably needs them as well. I still need to check both.

I'll test this through the form. The first test checks that the almacenista list is filled. It also checks that choosing organism "1" and clicking `btograbaorg` adds a single SAG row to `Dataorg`. The second test sets FOB to 1000, ticks freight and insurance, picks almacenista 2 and saves. It then expects 1000, 50, 20 and 1070 back through `buscazeta`, plus the almacenista code and name. Freight is computed in the checkbox's Validating handler. `OnValidating` takes a `CancelEventArgs`, so the `Evento` helper needs an optional argument. Passing `EventArgs.Empty` would not match that parameter type.